The WebSocket extension list has two defects. First, when the last entry in the list is inactive, the negotiated extension header value ends with a stray ", " after the last active name, so a peer may reject or misparse it. Second, Decode applies the active extensions in the same ascending order as Encode instead of undoing them in reverse, so decoding a message that passed through several extensions does not restore it correctly. Header output should carry separators only between active entries, and Decode should exactly invert Encode.

The header builder walks FList, skips inactive entries, and appends the name plus an optional "; " and ParamStr for each active one. It then appends ", " unless the index equals FList.Count - 1. That compares against the last list slot, not the last active entry, so with an inactive tail the final active name gets a dangling ", ". Checking whether the last output character is a separator and trimming afterwards would work. I would rather decide up front whether any later entry is active. A small private helper that scans from Index + 1 for an Active extension expresses exactly that, and the existing comment describing the bug goes away. The scan is quadratic in the list length, but extension lists are tiny. Edge cases are an all-inactive list (empty result), one active entry, and inactive entries sitting between active ones.

Decode clones Msg and then iterates i from 0 up to FList.Count - 1 using an incremented arrayEnd sentinel. Encode's order is stated as ascending priority, so decoding has to run from the highest index down to zero. I'll start i at arrayEnd, guard on i >= 0 so an empty list is skipped, decrement, and loop while i >= 0. The sentinel increment is no longer needed. The body that replaces m with each extension's output stays as it is. The summary comment must now say descending order.

Tests should check that "a; x=1" with an inactive "b" after it yields no trailing separator. They should also check that encoding and then decoding through two non-commuting active extensions round-trips to the original message.